The test project has several near-identical little classes whose only job is to put back something a test changed when a using block ends. This file has two, for the extra-ammo chance and the Nearby Chests (equipment) node, and other test files keep their own copies under different names. Every new setting a test needs to flip means another dozen lines of boilerplate. I'd like these two helpers reduced to short functions built on one shared put-it-back helper, with the tests keeping exactly the same setup and cleanup behaviour.

Right now this file defines two private nested classes, Chance and Chests, both implementing System.IDisposable. Chance writes a value for Stat.ExtraAmmoChance into Crafting.Totals in its constructor and removes that key in Dispose. Chests saves CraftAttributes.EquipmentChests in a field initializer, sets the new value in its constructor, and restores the saved value in Dispose. The tests use them as `using (new Chance(1f))` and `using (new Chests(true))`. Each class spells out constructor, field and Dispose just to run one action at the end, and the same idea is repeated in other test files as Later and as private Undo classes.

I am making a single internal sealed Undo that takes an Action and runs it on Dispose, visible to the whole test assembly. With that in place, each helper here becomes a static method that applies the change at once and returns a new Undo with the cleanup as a lambda. I prefer methods over keeping the classes and only subclassing a shared base: a method is a few lines, it keeps the helper's name for readability at the call site, and it matches how the Currency helper elsewhere already returns an undo. The call sites drop `new` and read `using (Chance(1f))` and `using (Chests(true))`.

Ordering matters for Chests. The field initializer ran before the constructor body, so the old value was captured before being overwritten. In the method I must read EquipmentChests into a local first, then set it, and have the lambda close over that local. For Chance I keep the current semantics exactly: dispose removes the key instead of restoring an earlier value. Changing that would be a behaviour change, and this is meant to be a tidy-up only.

The other test files need to switch from Later and their private Undo classes to the shared one, and the private copies have to go so the name does not clash. The existing tests pin this down: the bulk ammo craft tests expect totals such as 200 for five batches under a chance of 1, and the modded table tests rely on the chests flag being set. Those tests should still pass, and a later test must not see a leftover chance or flag.